Some requests to the network share connector are not matched to the connector root they belong to. An item id is encrypted with a fresh salt each time, so one path has many ids. Ids that stand for the same path should find the same known root.

The middleware builds knownRoots, a plain Dictionary<string, RemoteReference>, from the request URI and its query values such as "root" and "iospath". Lookups use ordinary string equality. Each id is encrypted with a fresh salt, so the id in a request and the id saved as a root can differ for the same path. The lookup then misses. I could decrypt every id before it goes into the dictionary, but that changes what the map holds and every caller that reads keys back. An equality comparer keeps the original ids as keys and treats two ids as equal when they decrypt to the same path.

The comparer has to be safe with ids that fail to decrypt, or that decrypt to an empty path. In those cases it falls back to the raw id, and null is handled in Equals. Each hash, and each compare of two different ids, now decrypts, which probably costs little for a handful of roots. Other places that key maps by item id may need the same comparer; they still need a look. A test should pin down two differently salted ids of one path resolving to the same entry, with garbage ids still distinct.